In this semiconductor device's symbol drawing, the point for the top lead terminal is named as the emitter and the bottom one as the collector. The Collector pin actually sits at the top and the Emitter pin at the bottom, and only a comment explains the mismatch. The names should match the pins so the code reads correctly and nobody "fixes" the geometry by mistake. The rendered symbol must stay exactly the same.

The shape-building code defines pE at X 2, Y 0 and pC at X 2, Y 6, both divided by UnrotatedWidth and UnrotatedHeight. A comment notes that this is the reverse of the Collector pin at Y 0 and the Emitter pin at Y 6. The segment from pc2_C, which belongs to the collector side, runs to pE at the top. The segment from pc1_E, on the emitter side, runs to pC at the bottom. So the drawing is right and only the labels are swapped. Anyone reading it has to trust the comment, or will move points around and break the drawing.

I could rewrite the comment or swap the coordinates and the segment endpoints together. The clean fix is to rename the two points to pCollector (Y 0) and pEmitter (Y 6), keeping their coordinates. Then I point the collector-side segment at pCollector and the emitter-side segment at pEmitter, and delete the comment because it is no longer needed. Both segments keep the same endpoints, so the shape list, its order, and the triangle and text shapes do not change. Because these points are locals, the only uses to update are those two segments. A test, or at least a careful visual check, should confirm that the segment coordinates and the rendered symbol are the same before and after, including when rotated.